The group information form relies on shared state and helper routines (message text and title, application and group records, limits, number formatting, form layout, styling, help) that are scattered across several ad-hoc helper modules. That split no longer matches where these pieces now belong, and some of this code must compile into both the auto-updater and the main estimating application. The form should use the consolidated common modules while behaving exactly as before: same layout, counts, formatting, help page, tooltip and exact-recount confirmation.

GroupInfoForm reaches into two helper modules today. FormLayoutHelper supplies hiding and centring (a_FrmHid, a_FrmCtr), the tooltip, screen size, number formatting through q_NumFmt, the shared q0Msg and q0Ttl message buffers, and the global records o0App and o0GrpA. FormStyler supplies the form style, spread colouring, the help call and the o1Max limits. The form also touches SpreadHelper, AppFlow and FormLauncher, and those references stay as they are.

The need comes from regrouping the shared code. AppCommon now holds the plain framework-only pieces that both the updater and the main application compile: the message and title buffers, b0Evt, b0Dmy, o0App and o0GrpA, plus the layout and formatting routines. AppUtility holds the application-specific pieces: the FncStr and MaxStr structures with o1Max, the form styling, the spread colouring and the help. Each caller has to point at whichever module now owns the member. A member that came from FormLayoutHelper goes to AppCommon, and one that came from FormStyler goes to AppUtility. Other forms, such as GroupManagementForm, get the same treatment, and there the MessageBoxHelper unload confirmation moves to zz4msb.

I could leave thin forwarding wrappers in the old modules so that callers stay untouched. That would keep two names for the same state, though. q0Msg, q0Ttl and b0Evt are global variables, so a forwarding layer would have to forward fields as well as methods, and it is easy to end up with two separate copies. Pointing every caller straight at the owning module is cleaner, and it lets the old modules be dropped once nothing refers to them. That last point still needs a project-wide search before I delete anything.

Behaviour must not change, so I am only renaming qualifiers. A few spots need care. The recount confirmation writes q0Msg and q0Ttl and passes them to zz4msb.n_MsgBox, and the recount runs only when that returns 1. Because both the write and the read go through the same module, they stay consistent. BtnDtl1 stays enabled only when o0App.nPrdKnd = 1. The fill loop runs nRow from 1 to o1Max.nGrpS. It writes row nRow - 1 because o0GrpA is 1-based and the sheet is 0-based, and RowCount is set to nGrpS first. For the current group (nRow = o0App.nGrpNow) it still takes the row count of the summary screen's XssAas1 instead of the stored nFilS. The denominators are nAasRowS per group and nAasRowS * nGrpS for the total, still passed to q_NumFmt with AppFlow.n1KtaSuu.

Also, o0GrpA and o0App must be populated in AppCommon by whatever code loads group data. If the loader still writes to the old module's copy, the form would show blank names and zero counts. That data flow needs a look in the loading code rather than being assumed. The help key "grj1", the tooltip text and timings of 500 and 5000, and the aXss_Ini arguments stay the same.

For testing, I want to open the form with a known set of groups. The checks are that the row count equals nGrpS, that names and counts land in columns 2 and 3, and that the open group shows the summary screen's row count. The total label should carry the nAasRowS * nGrpS denominator. BtnDtl1 should be enabled only for product kind 1. Declining the recount prompt should leave the display unchanged, and the help button should open the grj1 page. A full build confirms that no reference to the old helper modules remains.